Waiter permission checks in the order-taking views pass bare numeric right IDs such as 246 to HasRight. Nobody can tell what a check guards without looking up the number elsewhere, and a mistyped ID fails silently. The checks should name the right they test.

When a table is opened, the code calls Exchange.UpdateOrder if the last send succeeded. It then refuses the open when the waiter lacks right 246 and the table has a CurrentWaiter whose Code differs from the logged-in waiter's. In that case it unlocks the table and shows TableOpenErrorWaiter. The logic is correct, but 246 says nothing, and the comment above it names the right only by that number. I'll replace the literal with the named enum member eRights.RID_RESTO_ALLOW_SERVEUR_OTHER_TABLE. I'll also reword the comment to describe the permission ("open another waiter's table") instead of quoting the number.

The behaviour must not change. The enum member has to map to 246, and I still need to check that HasRight accepts the enum, either directly or through an overload. The other view gets the same treatment: 298 becomes RID_RESTO_LA_SUITE for the Follow button and 302 becomes RID_RESTO_ADDITION for the bill. A test should confirm that a waiter without this right is still blocked from another waiter's table and that a waiter with the right is allowed to open it.